When the installer is given a target folder it cannot create, or an install location with no readable free space, it throws instead of telling the user. Both panels should show an error dialog and refuse to continue, so a bad path never crashes the installer.

Today ValidateTarget only rejects an empty box or characters from GetInvalidPathChars, then calls Directory.CreateDirectory. A path such as "/proc/user area" passes those checks but cannot be created, so the exception escapes. ValidatePanel builds a DriveInfo from Path.GetPathRoot of the typed text, and for a relative path like Ending that root is empty, so DriveInfo throws. The fix is to catch around creation and around the free-space read, show an OK error box and return false. I am not adding more up-front path checks, because only the filesystem can say reliably whether a folder can be made.

The tests go in InstallerTests, next to the existing checks. One sets UserArea to "/proc/user area" and answers OK, expecting exactly one dialog and ValidateTarget false. Another sets InstallerLocation to Ending and expects one OK dialog and ValidatePanel false. After that, the full Path.Combine(dir, Ending) should still validate and update InstallerGlobals.InstallationLocation, which shows the new failure paths leave the normal flow intact.